Several public identifiers in the game scripts are misspelled: the keyboard's shared text buffer is `keyboradString`, the connection and upload failure messages in `Lang` are `strConnectionFiled` and `strUploadFiled`, and the player's ragdoll switch is `SwitchOnRegdoll` (its section comment also says "REGDOLL"). These typos spread to every caller and to the tests. They make the code harder to search and read, and they invite new typos. I want the names spelled correctly everywhere, including the keyboard name field, the leaderboard and upload messages, the ragdoll switch and the tests. Nothing players see should change.

The menu script reads and writes `Keyboard.keyboradString` in two places. When the keyboard opens, the buffer is seeded from `Globals.playerName`. On each update while the keyboard is open, the buffer is trimmed by one character if the name label's `offsetMax.x` goes past 315, and the result is copied into `Globals.playerNameChange` and the label. On the leaderboard side, every failure path calls `LeaderboardInfo(Lang.strConnectionFiled, 1)`. That includes no connection, an HTTP error, and a response that fails the hash check. Upload failures, both HTTP errors and a rejected reply, plus `ShowPostError`, pass `Lang.strUploadFiled` to `UploadConfirmMessage`. The player script calls `SwitchOnRegdoll` from several death paths and from the R-key shortcut.

Nothing here is broken at runtime. The strings users see are already correct: "Connection failed" and "Upload failed". Only the identifiers are misspelled. The fix is a plain rename. I'm not adding aliases or keeping the old names as obsolete wrappers. These are static fields and a method inside one game project, with no outside consumers I know of, so a deprecation path would only preserve the typo. A hard rename also makes the compiler list every stale reference, which is exactly the check I want.

Everything that uses these names has to change together. That covers the declarations in `Lang` and `Keyboard`, including `PrintSymbol`'s backspace and append logic. It covers the menu script's keyboard and leaderboard/upload code, and every `SwitchOnRegdoll` call site and its definition in `Player`, including the "switch on Regdoll" comment and the banner comment. The tests in the leaderboard suite and the keyboard backspace test refer to the old names too. `SwitchOnRegdoll` is `public virtual`, so any subclass override would break on the rename. That is worth a search, and the same goes for any place that finds the method by name as a string, such as `SendMessage` or `Invoke`. Unity serializes public fields, and that could break an asset binding on a rename, but all three fields carry `[NonSerialized]`, so scenes and prefabs should not care. Any inspector or UnityEvent wiring that points at `SwitchOnRegdoll` or the keyboard members by name still needs a look.

I'm leaving the odd indentation in the `isKeyboard` block alone. I'm also leaving the trimming logic alone: it cuts from the label text, not the buffer. Neither is part of this rename.

The existing tests already pin down the behaviour I need to keep. The connection-failure message must still show on a hash mismatch and when the proxy is unreachable. The upload-failure message must still show in the confirm window. Backspace on an empty `keyboardString` must leave it empty, and typing then deleting must leave "A". Those tests only need their references updated. If they compile and pass with the new names, and the project builds with no leftover old identifiers, the rename is complete.